Negated range filters are broken: an "isnot" condition on an int or date range such as [1,000 TO 2,000] builds an XPath that can never be true, so it matches nothing. Also, text values containing an apostrophe, like O'Brien, produce malformed XPath. Both should produce correct filters, and the test expectations should reflect this.

Today the int "isnot" range formats as (name <= 1000) and (name >= 2000). With the lower bound below the upper, no value satisfies both, so the filter is always empty. The date "isnot" range has the same <= / and / >= shape over the translated timestamps. The right negation of "between lower and upper inclusive" is "below lower or above upper", so I switch both to strict < and > joined by "or". The existing test case locked in the wrong int output, so I correct its expected string and add a date "isnot" range case. The Quarizo date parsing comment should also say the split bounds are trimmed, not kept with spaces.

For quotes, the values are dropped straight into single-quoted literals, so an apostrophe ends the literal early. The expressions already use lower-case and matches, which are XPath 2.0 functions, so doubling the apostrophe inside the literal works and is simpler than building concat() calls. I apply it wherever text content is formatted into a literal, including the matches pattern and the plain date path. A test should pin O'Brien to 'o''brien'.